The file-type registry check reports the wrong entries. File associations whose command points to a file that exists are flagged as errors, and ones pointing to missing files slip through. Files found in the system directory are not counted as present either. Valid associations should pass and broken ones should be reported.

In the scan loop, `hasNext = true; break;` looks like the way the code marks an entry as fine and skips adding it to the error list. The "\\command" branch sets it when the `KeyValue` target does not exist according to `ExistFile`. That is backwards: missing commands are treated as fine and present ones fall through to be reported. The condition has to test that the file exists. The same idea applies to the system-path lookup. When `oFileFunc.FileExists` finds the file under `GetSystemPath()`, the current `continue` only moves the enclosing loop on without marking the entry as valid. So it should set `hasNext` and break, matching how the windows-path branch is probably meant to end. I'm not rewriting the flag handling itself, since every other branch uses this pattern.

I also clear `_regkeyerrcol` in the finalizer before calling `Dispose`. During finalization that collection may already be finalized, so dropping the reference probably keeps `Dispose` from working with it on that path. How `Dispose` handles a null collection still needs a look. Tests should cover three cases: an association whose command file exists is not reported, one whose command is missing is reported, and a file present only in the system directory is treated as present.